The scoreboard component is cluttered. In Start, Update and OnGUI, every place that shows the score or the coin count first declares a local System.Int32, copies scoreboard.score or scoreboard.coins into it, and only then builds the display string. This adds several lines per display and hides what each method is doing. The script should read the static counters straight into the text it writes, so each display is one line. The displayed text, formats and positions must stay exactly as they are now.

Today, Start finds the "scoreboard" object and sets its guiText to "Score " plus the score. Update looks up "scoreboard" and "t_coins" by name each frame and writes "Score: N" and "coins: N" into their TextMesh components. OnGUI draws "Score: N" at x 70 and "Coins: N" at Swidth - 240 inside a group sized Swidth by Sheight. Each of these first copies the static value into a local named currentScore or currentCoins and then concatenates it. The copy does nothing useful. It is the same int read from the same field, used once, right away.

I plan to inline the field reads, for example "Score " + scoreboard.score. Concatenating a string with an int in C# gives the same text whether the int comes from a local or from a field. So the label prefixes, the capitalisation ("coins:" in Update but "Coins:" in OnGUI), the Rect values and the skin.customStyles[0] style all stay as they are. I am not fixing the inconsistent capitals, the different prefix in Start, or the repeated GameObject.Find calls in Update. Those would change behaviour or go beyond a cleanup, and the comments already describe them as the current behaviour.

There is one edge case. Between the copy and its use, no code runs that could change scoreboard.score or scoreboard.coins, so reading the field directly cannot show a different value. The null-reference behaviour also stays the same: the lookups and GetComponent casts are untouched.

The same kind of tidy-up is going on in the neighbouring scripts: bool flag = true comparisons, redundant Vector3 casts and temporary-variable clamps. This file only needs the locals gone. A test should check that after setting the score and coins counters, the guiText, both TextMesh texts and the OnGUI strings read exactly "Score N", "Score: N", "coins: N" and "Coins: N", as they did before.